Signed numbers drop a digit: when a plus or minus sign is drawn, the last digit is missing. Also, in the path where the new target is clamped to 0, a lower target is animated down from the old value. It should jump straight to the new value.

The symbol-drawing branch picks a sign sprite, either reduceSpriteName or its counterpart. It then loops i from 0 to count, using slot 0 for the sign. The existing comment says as much: only count - 1 digits get drawn, so a signed value always loses its last digit. The sign needs one extra slot, and showCount is the slot total to loop over. So the loop should run to showCount, so that the sign plus all count digits appear. I still need to confirm that showCount is computed as count plus one whenever a sign is shown, and that the digit index inside the loop is offset correctly by the sign slot.

In the animated path, the branch that clamps newNum to 0 leaves startNum alone. So addNum = newNum - startNum goes negative and the display counts down from the old value. I want a lower target to take effect at once. Setting startNum to newNum when newNum < startNum makes addNum zero, and maxCount from maxTime / refreshTime then has nothing to step through. Tests should check that a signed value shows every digit, and that a lower target in this branch is displayed immediately.